The rate line form for urban couriers misbehaves when closing. If the user saves on close and the save fails, for example because the duplicate check errors out or the data is invalid, the window still closes and the edits are lost. Closing a form that never loaded a record can also fail. Closing should keep the form open whenever the save did not go through.

In the validation that calls Bl.Existe, when rExiste.Ok is false the code shows the error and then returns ok. I can't be sure that variable is false at that point, so a failed duplicate lookup may be reported as a pass. Returning false explicitly fixes that. OnClosing calls Leer and then compares p against Clon with Util.ComparacionBaseVO, ignoring Creado, Modificado and Activo. If there are changes and the user agrees to save, it calls Grabar and the close carries on no matter what happened. Grabar probably doesn't return a status I can rely on. So after it runs I repeat the same comparison, and if p still differs from Clon I set e.Cancel. This assumes a successful save brings Clon back in line with p, which I still need to confirm in Grabar. I also return early when p is null, because Leer and the comparison would fail with no record loaded.

Tests should cover three cases. Closing with unsaved changes that fail validation should keep the form open. A successful save should let the form close. Closing with p null should not throw.